The AutoCAD host has no way to reach the industry tools from the command line. Users need commands that open the industry hub panel, the explosion-relief tool, explosion hazard zones, equipment tags, pipeline numbers and nozzle orientation. Two compatibility commands also need to work: BRIBEVO_COMPAT_LEGEND_SAMPLE should open the legend panel, and BRIBEVO_COMPAT_EXPLOSION_SAMPLE should open the explosion-relief tool. The same command names should behave the same way on AutoCAD as on the other supported CAD hosts, so scripts and menus can be shared across them.

On AutoCAD, the command class currently exposes the legend panel only through BRIBEVO_INDUSTRY_LEGEND. The toolbox sample is available as a compat command, but none of the industry tools are. The application bootstrap now builds a Relief service and a SmartIndustry service, wiring in the environment, the relief service and the legend service. AutoCadSmartIndustryService exposes ShowPanel, OpenIndustrialRelief, OpenExplosionHazardZone, OpenEquipmentTagging, OpenPipelineNumbering and OpenNozzleOrientation. Nothing typed at the command line reaches any of these yet, so the gap is only the command entry points.

I'll add one method per tool, each a thin call into AutoCadPluginApplication.SmartIndustry, following the style already used for the other commands. Following the ZWCAD and GstarCAD hosts, the compat aliases go on as extra CommandMethod attributes on existing methods instead of as separate wrapper methods. BRIBEVO_COMPAT_LEGEND_SAMPLE stacks onto ShowLegendPanel, and BRIBEVO_COMPAT_EXPLOSION_SAMPLE stacks onto ShowExplosionRelief. The other hosts also carry a host-prefixed name such as BRIBEVO_ZW_ or BRIBEVO_GCAD_. AutoCAD commands here use the bare BRIBEVO_ name, so I keep only that form and the command names match across hosts.

The hub dialog is a static singleton. Running BRIBEVO_INDUSTRY repeatedly should restore and focus the existing window rather than open a new one, and it should recreate the window after it has been disposed. A test should check three things: each new command name resolves to the intended SmartIndustry method, the two compat names reach the legend panel and the relief dialog, and repeated BRIBEVO_INDUSTRY calls leave exactly one visible hub.